The column chooser menu on the table header is reached through a raw field from several places, notably the header right-click and the routine that rebuilds the column items. Its contents depend on that field already being set up. Because the rebuild swallows every error, a menu that isn't ready just fails quietly. The menu should reliably exist and be filled with the column entries plus the reset-to-default and columns-manager items whenever it is rebuilt or shown.

Right now the header click handler calls columnsMenu.Show(Cursor.Position) when ShowColumnMenu is set. The rebuild routine clears columnsMenu.Items, adds one item per column, and appends the trailing entries: a separator tagged "ResetToDefault.Separator", the reset item tagged "ResetToDefault.MI" and the columns-manager item. All of these touch the field directly. The rebuild runs inside a try with an empty catch. So if the field is not yet in a usable state, every step after the failure is skipped without a trace and the menu ends up incomplete. I want every use to go through one accessor, which can probably make sure the menu exists the first time it is needed. I prefer that to null checks scattered at each call site or to relying on constructor order. It also gives one place where the menu could later be exposed or adjusted.

The accessor must hand back the same instance on every call. Otherwise items added during the rebuild would land on a menu that the click handler never shows. I still need to check the field's declaration and any other uses in the file, such as disposal, event hookup or designer code, and move them onto the accessor too. A test should rebuild the menu and check that it holds one entry per column plus the separator, the reset item and the manager item, in that order. It should also show that a header right-click with ShowColumnMenu enabled opens that same populated menu.